The UI test that logs in through the launcher and then closes the DDSystem main window is flaky. The menu click sometimes does not land, so the program never exits and the test fails. The shutdown step should be made reliable so the test passes consistently.

Right now, after login, a single xdotool call finds the window named "^DDSystem", focuses it, clicks at 55,14 to open the menu, waits a second, and then presses Up and Return. The test then waits up to 20000 ms for exit. If the window is not ready when the click lands, or the keyboard selection picks the wrong item, nothing closes. The test then sits for the full timeout and fails. Keyboard navigation relative to the last menu item is fragile, and one shot gives no room to recover.

I'll add a two-second sleep after focusing so the window settles, and click the menu item directly at 63,88 in place of Up/Return. I'll retry the whole sequence up to three times, with a 5000 ms WaitForExit on each attempt and an early exit from the loop on success. The assertion then checks programa.HasExited. A retry loop fits here better than a longer single timeout, because a missed click never recovers on its own. The Finally block still kills the process if every attempt fails.